Several summary-screen and pop-up flows break once the game runs as a whole. The free-gift schedule starts over after the game is backgrounded and relaunched. Pressing "watch video" never asks the ready ad network. The replay and share paths never tell the snapshot side to clean up or reload its shots. A confirm pop-up that has already been answered is answered again when a later blocker closes. A won model also needs to stay owned across a restart. Players should get consistent rewards and prompts, and the tests should check all of this against the full start scene.

The current tests build each graph by hand. They make a bare GameSummary object, attach GameSummarySystem_Component, wire one or two labels, and read state straight from PersistentData. That passes, but it hides the bugs that only appear once the real scene's objects are present or the game restarts. The free-gift test, for example, checks that GiftTimeIndex in Temporary storage becomes 1. It never asks what happens after the game goes to the background and comes back. I want the tests to open the summary the way a run's end does, through GameScene and the frame loop, and to restart by pausing the application, stepping once, and building a fresh scene.

Restarts mean real persistent files, so tests must not read each other's saves. In the constructor I point UNITY_PERSISTENT_DATA_PATH at a new GUID subfolder under the run folder. Dispose resets Host and restores the variable. Each restart then reads back only what that test saved.

The gift bug looks like a storage-type mismatch. The graph reads the gift index at step 136 from Temporary storage, which is gone after a restart, so the sequence falls back to the start. Reading it as Persistent should let it continue. The test checks this through FreeGiftTime rather than the index itself. The first gift sets a 4-minute wait. After the restart the wait is still 4. The next gift sets 14, GiftTimes[2]. I also check the coins still rise by the shown gift, which must lie between 10 and 100.

Watching a video fails because the chain from step 127 (the ModelsToBuy flag) stops at SetBool. Nothing else starts Relay_In_256, the rate-us key and ad picker. So I link both the True and False outputs on to 256. I am inferring that link, so I note it in a comment. I skip Relay_In_426 on purpose, because it clears the product id that BuyButton still reads. The ad picker also needs a network order, so the scene sets AdP1 in "Ads" to "Unity". The test marks rewardedVideoZone as ready, sends WatchVid, and expects "WatchUnity" at AdsManager. It clears the ready flag in a finally block so a failed assert does not leak into other tests.

The shot signals 769, 773, 774, 778 and 817 currently go to a preset target, which is probably never set. So CleanUpShots and ReloadShots go nowhere. I aim them at the graph's owner, as 710 and 729 already do. The test listens on SnapshotManager. After ReplayButton it expects CleanUpGameplayShots. After sharing screen one and then pressing the leaderboard button while signed out, it expects exactly one login attempt, the player still signed out, and RetrieveCrashShot.

In PopUpDisplayManager, the confirmation target outlives its answer. A later blocker dismissal then sends a reply to the old sender again. I clear local_ConfirmationTarget once the answer is relayed. The test presses Negative and records every non-dismiss signal into a list. It then shows and dismisses an IAP blocker and checks that panel 2 opened and closed while the list still holds only "PopUp Negative". For the won model, the test uses the "owned / all" counter after RefreshPurchases. It expects the count to rise by one, the load button to flash ColorHighlight within 30 steps, coins to drop from 120 to 20, and the count to stay raised after a restart. I still need to check which other code keeps that count across launches.